In the dig-treasure stroke input, the raycast results are named `intersects` and the loop variable is called `collider2D`. That is misleading, because these are 3D `RaycastHit` results and not 2D colliders. Rename them to match what they hold. Behaviour stays exactly as it is.

Each frame, the input code casts `Physics.RaycastAll` from the mouse position against layer 8. It returns early if nothing is hit. Otherwise it loops over the results, takes each `DigTreasureStrokeSegment` component it finds and passes it to `_strokeSet.Connect`, which decides which segments to accept. The names don't fit the data. `intersects` says little, and `collider2D` suggests a `Collider2D`, when each element is a `RaycastHit` whose `.collider` is a 3D collider. That mismatch makes readers pause. The name `collider2D` is also probably confusing next to Unity's 2D physics types.

I'll rename the array to `hits` and the loop variable to `hit`. This matches the seashell/coin naming cleanup going on in related controllers. It is purely a rename: the layer mask, the early return, the null check and the `Connect` call all stay the same. No tests should change behaviour. A quick play check that strokes still connect segments under the cursor is enough.